The grid-cell colouring code in the level editor uses the old screaming-case enum member names: `WalkableType`, `WALKABLE`, `HALF_COVER` and `FULL_COVER`. The shared enums `GridVisualizationType`, `CellWalkableType` and `CellCoverType` now use PascalCase names, so this file no longer compiles. It needs to use the current names, and the walkable and cover colouring must behave exactly as before.

`GetBaseColor` picks walkable colouring when the visualization type is the walkable one. Any other type falls back to cover colouring. `GetBaseColorForWalkableType` returns green for a walkable cell and red for anything else. `GetBaseColorForCoverType` maps half cover to yellow and full cover to red, and the default branch gives green. All three compare against enum members by their old names, and those names are no longer present in the renamed enums, so the file fails to build. This is a mechanical rename. `GridVisualizationType.WalkableType` becomes `WalkableCells`, `CellWalkableType.WALKABLE` becomes `Walkable`, and `CellCoverType.HALF_COVER` and `FULL_COVER` become `HalfCover` and `FullCover`.

I want no change in logic. The ternary, the switch and the default-to-green fallback stay exactly as they are. The comments that mention `WalkableType` and `NO_COVER` are stale and probably worth updating, though nothing depends on them. Other cell code that sets defaults, checks valid types and sizes the cover display needs the same renames. Anything else still using the old names, such as scene or serialized data that stores enum values by name, still needs a look. A test should pin down the colour mapping. It should check walkable against non-walkable, and no, half and full cover against green, yellow and red. It should also check that a non-walkable visualization type uses cover colouring.